When a cashier types a note on an item line in the point of sale and the invoice is saved, the note is lost. Opening that invoice again brings the line back without its note. The restaurant screen saves its lines through a separate field-by-field copy that includes a different set of fields, so the two screens can store the same line differently. Every field of a line, including the item note, should be kept when an invoice is saved and come back when it is reopened, the same way on both screens.

Today the point-of-sale window builds each SalesInvoiceLineRecord with a long object initializer. It copies item, group, brand, unit, tax, quantity, cost and discount fields, but not the item note. The restaurant screen's save path has its own initializer with a different selection: it copies Price, GrossTotal, NetAfterDiscount, withholding tax, Note and Quantity2, but not GroupId, UnitId or TaxId. Loading an invoice back into SalesInvoiceLineViewModel objects in this window also leaves out ItemNote. So a note typed on a line is lost when the invoice is saved, and would still be missing after reopening even if the record held it.

The root cause is that the view-model-to-record mapping is written out by hand in more than one place, and each copy has drifted. I could add ItemNote to this initializer and leave the others alone. That fixes today's symptom and invites the same bug the next time a field is added. Instead I will give the line view model one conversion to the record, ToRecord, and call it from both the point-of-sale and restaurant save paths. Any later field then has to be added in only one place. I need to check that ToRecord covers the union of what both old initializers copied, so neither screen starts losing Price, Note or the tax and unit ids.

The load direction stays a hand-written initializer in this window because it also sets up the tax list for each line. For that path I only add ItemNote = line.ItemNote next to ArabicName. Other places that build line view models from records probably need the same check. I should also confirm that the record really has a serialized ItemNote member.

A test should build a line view model with an item note and the other fields set, convert it with ToRecord, and assert that each value, the note especially, comes through unchanged. A round trip back into a view model with the same note would also guard the load side.